On the advanced campaign map, the button that moves to the next chapter needs test coverage. When the current chapter's nodes are complete and the next chapter has an available node, the button should be shown and clickable. Pressing it should select the next chapter and place the selection on that chapter's first playable node, not leave the old node selected. The button should then hide, since no further chapter follows.

The existing tests here set node statuses through the `status` helper, load the "AdvancedCampaign" scene, execute `CreateAdvancedCampaignContext` for the tutorial campaign, and read map data through `map` and `find`. None of them drive `AdvancedCampaignChapterChangeButton`. So nothing guards the increment path: whether the button shows when a later chapter exists, what `ChangeChapter` does to the selected chapter index, and which node ends up selected. I am adding a test only; the component's behaviour stays as it is. If the test fails, I need to look into the component next.

The setup marks N1 and N2 complete in chapter 0 and N3 available in chapter 1. It starts the map with N2 selected. It wires the component onto the screen's `SubscriptionProvider` with a `Button` object and Increment mode through `Set`. The test pins four things. The button is active and interactable before the click. After `ChangeChapter`, `SelectedData<int>` reads 1. `SelectedData` holds the very same node object `find(1, N3)` returns, checked with `Assert.Same` rather than equality. The button goes inactive at the last chapter. An `EngineLoop.Frame()` runs after each change so subscriptions get a chance to update before the assertions.